After a quiz, the editor sometimes ends up listening to the clipboard twice once its result view has been shown. The desktop editor is told it is navigated to only when it loads, never when it gets the activation back from a window it opened. The quiz direction picked in the editor is also lost on the next start. The editor should pair each navigation away with one back, keep a single clipboard listener, and keep the chosen direction. The test host needs to behave like the real UI thread, so these paths can be tested the way the app runs them.

Right now ResultShown in the test support base installs its own SynchronizationContext. It calls Doc.OnNavigatedTo and then pumps the callbacks posted to that context until OperationCompleted marks it done. It waits up to 5000 ms for each callback. That matches the model opening the queued quiz result from a task and carrying on after an await. The host registers an ImmediateDispatcher whose RunLaterOnUI runs the action at once, so "later" never really means later in the tests. The test view manager only records opened views. Nothing in it stands for the editor window losing the activation when a view opens.

I'm moving the editor's deferred work onto IDispatcherService.RunLaterOnUI rather than a task and a captured context. I'm also giving the WPF window a mode where Deactivated and Activated drive navigation from and to. The tests need the same shape. The dispatcher becomes UiThreadDispatcher: CheckBeginInvokeOnUI still runs at once, RunLaterOnUI queues, and RunQueued drains the queue. RunQueued drains it in a loop, so any action that queues more work is drained too. ResultShown then just calls OnNavigatedTo and RunQueued on the resolved dispatcher, cast to the concrete type. The custom context class, the BlockingCollection and the System.Collections.Concurrent import all go. There is no timeout any more, because nothing crosses threads. I could keep the context-pumping helper, but it would test an async path the model no longer takes. Queuing also keeps ordering bugs visible that running at once would hide.

For the activation side I'm adding a public Opening action on the test view manager. It is invoked at the start of OpenView, outside the lock, before the view is recorded. A test can set it to call Doc.OnNavigatedFrom with NewViewOpened, the way the window's Deactivated handler would. The host setup also sets AutoSaveSettings on the registered QuizSettings, presumably as the app does. With that, a change to the direction made in the editor should be written out and read back by a fresh QuizSettings.

What has to change beside this is the dispatcher in the host registration, a Listeners count on the test clipboard, and the window helper. The editor window will pass true to InitViewModel. The editor's search-box focusing will move to RunLaterOnUI. The tests should pin down two things. First, after a flashcard quiz with Opening wired up, the result is shown, and one more OnNavigatedTo leaves exactly one clipboard listener. Second, setting Language1To0 before a normal quiz makes the first question come from the second language, and the setting survives into a newly read QuizSettings. Existing result tests that rely on ResultShown should keep passing with the queued dispatcher.